Two bugs in the High Net Worth request service. When one item in a bulk create fails, for example because PostgreSQL rejects a NUL in the name, later items in the same batch keep failing or behave oddly. A request that has already been disapproved can still be acted on. A failed item should be skipped on its own, and a disapproved request should be closed to further actions.

In the bulk create loop, each item is added to `_context` and saved in a try/catch. When the save throws, the catch only logs. The failed `subRequest` stays tracked in the shared context, so probably every later `SaveChanges` tries to insert it again and fails as well. That is why a bad first row sinks the rest. Setting the entry's state to `EntityState.Detached` in the catch drops just that entity. I prefer this to clearing the whole change tracker because it leaves alone anything else the context is tracking. The test sends a NUL-named item first and expects "2 records processed successfully out of 3 records sent", with only CR-1 and CR-2 stored.

In the disapproval path, `hni` comes from `FirstOrDefaultAsync` and is used without a null check. The guard uses `GetValueOrDefault()`, so only `true` blocks, and `false` falls through to the role branches. I'll return a not-found message when `hni` is null, and switch the guard to `HasValue` so both true and false block. A test should show that a second checker acting on a disapproved request gets Conflict and `CountOfChecked` stays 0.